The test helper that types an answer on the game keyboard sometimes cannot find a key for a letter and fails, for example when typing right after the game starts. Tests should be able to type an answer whenever the wanted letters sit on keys that are not yet used.

Type looks through every Button under /root/Game/Keyboard and takes the first one that is interactable, has transform.localScale.x > 0, and whose Text child matches the letter. The scale check is what makes it brittle. Keys are probably scaled up by an appear animation, so a test that calls Start and then Type at once may see every key at scale 0 and get no match. Several of the new finish tests do exactly that. I could make each test run the engine before typing, but that spreads timing knowledge into every test. Requiring interactable alone matches what the helper really needs: a key that has not been used yet.

I should still confirm that the game turns a key non-interactable once it is used. Otherwise, for answers with repeated letters such as ШЛАКОБЛОКУНЬ, First could pick the same key twice. The pause of RunFor(0.5f) after each click stays as it is. Tests should pin down two things: typing straight after Start, and completing an answer that has repeated letters.